The person-plan form still uses the old window-size and toolbar conventions: a "Standard" form size, an Exit button, and Sort offered as a built-in common button. The other forms are moving to the unified UI framework's layout. This form should match them, with a normal-sized window and a Close button, while still offering Sort to users.

Right now the constructor sets FormSize to FormMeasure.Standard. GetButtons registers Save, Exit and Sort as CommonButtons. Across the project, forms are being moved to FormMeasure.Normal, and Exit is being replaced by Close. Where a legacy button has no counterpart in the new ToolButton set, it becomes a self-defined button. One form, for example, turns tlbReturn and tlbYield into SelfDefineButtons entries. I'll handle this form the same way. FormSize becomes Normal, CommonButtons becomes Save and Close, and Sort moves into SelfDefineButtons as a single "Sort" entry instead of staying a ToolButton member.

The catch is ToolStripItemClick. If it currently switches on ToolButton.Sort or ToolButton.Exit, those cases have to be rechecked. Sort will now arrive as a self-defined item rather than a common button index. It probably needs handling through whatever path the other forms use for their self-defined names. A test should confirm that Save, Close and Sort each still appear and still do what they did before.